Several helper routines misbehave on ordinary input. SaveBin cannot store a Hashtable. LoadBin and LoadTree return whatever object a file holds, whatever type was requested. SetPath fails on a file name without an extension and cuts too much from names with repeated extension text. WriteSucces opens a window captioned "Error..." with an error icon. UnicodeToUTF8 loses Czech diacritics. Each of these should behave as its name says, and a wrong-typed file should fail with a clear serialization error. The tests should also cover the CSV, trace, dump, rounding and Base64 edge cases so these behaviours stay fixed.

These are small, unrelated defects, so I will fix each helper and add a focused test for it. Serialization comes first. SaveBin builds an XmlSerializer for the instance's type and never uses it. XmlSerializer rejects types such as Hashtable, so SaveBin fails before the BinaryFormatter ever runs. LoadBin creates an instance of objectType and then replaces it with whatever Deserialize returns, so the type the caller asks for has no effect on what comes back. LoadTree works the same way with its ArrayList. The streams are also closed only on the success path.

I will drop the unused serializer and put the streams in using blocks. I will give both formatters a binder that accepts only the requested type and the types of its fields, so a mismatched file raises SerializationException. Checking the result's type after deserializing would be simpler, but by then the whole object graph is already built. The binder stops the load at the first unexpected type. The test saves a Hashtable, reads it back as a Hashtable, and then expects SerializationException when the same file is loaded as PHPBridge_Parameter and through LoadTree. I still need to check that the binder lets through everything a real TreeView dump contains, because the existing tree round-trip test depends on it.

SetPath uses fi.Name.Replace(fi.Extension, ""). For a name with no extension, Extension is empty, and Replace throws when the old value is empty. For a name like "a.b.b" it removes every ".b" instead of only the last one. Path.GetFileNameWithoutExtension handles both cases. The test calls SetPath("report") and expects PathAttach to end in "REPORT".

In Err, every MessageBox branch hardcodes "Error..." and MessageBoxIcon.Hand, including for ActionSucces. I will compute the caption and icon once from TypeMsg and use them in all six calls. The test needs care. On a background thread the code shows a modal MessageBox, which would block the test run. So the test makes the current thread a foreground thread for the call and restores it afterwards. It then reads the private static FormLogMsg through reflection, checks that its Text is "Succes...", and hides the form. I am assuming WriteLog puts the caption into the form's Text, and that still needs a look.

UnicodeToUTF8 converts through Encoding.ASCII, which turns every non-ASCII character into '?'. It also treats UTF8 as the source encoding. Encoding Unicode into UTF8 and decoding that as UTF8 returns the string unchanged, and that is what the function is meant to do. The test uses "Žluťoučký kůň" for this and for the Base64 round trip.

The other tests pin behaviour I want to keep stable. They cover the CSV reader with no header, a file with only a header, and a row with a trailing separator. They check that TraceMethod prints "value = null" and that DumpObject reaches indexed collections such as ArrayList. They check GetLCIDMap over all cultures, CharJoin on an empty array, and RoundNumber rounding up and down to five. The test file needs new usings for Hashtable, TraceSwitch, CultureTypes, MethodImpl and SerializationException. The trace helper is marked NoInlining so that TraceMethod sees a stable caller frame.